The UPnP discovery client subscribes to an event that fires both when a device first appears and when it is re-announced. Periodic re-announcements make the add handler run again and again for devices already known. Discovery should react only when a new device shows up, not on every update.

Right now, on activation, the code creates a new Client and attaches UpnpUnitAddedOrUpdatedHandler to DeviceAddedOrUpdated before calling BrowseAll. The ordering is there so announcements that arrive during the initial browse are not missed. On deactivation it detaches the handler from that same event, then disposes the client and sets it to null. Because the combined event also fires on updates, every re-announcement of a known unit re-enters the handler and repeats whatever it does for a new unit. I will subscribe to DeviceAdded instead. I keep the existing handler, which still takes the same arguments, rather than adding a filter inside it that checks whether each device is already known. The subscribe and unsubscribe must name the same event, or the unsubscribe before Dispose silently does nothing and progress keeps being reported after deactivation.

The other changed files probably include the client itself. It now needs to raise DeviceAdded separately from updates, and I still need to check that. A test should show that repeated announcements of one device invoke the handler exactly once. It should also show that a device first announced during BrowseAll is still caught, and that no calls happen after deactivation.